Address claiming on the J1939 bus can get stuck, and it resolves some conflicts the wrong way. After a bus error while requesting addresses, or while re-sending a claim during a conflict, the client never retries. When another node claims our address, we keep it even if that node has the higher priority, which is the lower NAME. Both retries should work after send failures, and conflicts should follow J1939 priority.

Three things are wrong. First, when requesting addresses throws a bus exception, the catch only logs a warning and leaves requestingAddresses set, so every later request attempt is skipped as if one were still in flight. Second, in the address-claimed handler, the branch that keeps our address and re-sends the claim runs when the incoming name is smaller than busClients.Name with the same source address. In J1939 the smaller NAME has the higher priority. So we hold on exactly when we should give way. The log text, "Clients prio is higher", shows the intent: the check needs the incoming name to be greater. Equal names are caught by the earlier same-name branch, so only the strict comparison changes. Third, SendAddressClaimedConflictedAsync sets claimingAddress to true before it sends, but it lets the send exception escape. The flag stays true, the claimingAddress guard then blocks every later claim, and the caller from the receive path has no handling.

I am catching the exception inside SendAddressClaimedConflictedAsync rather than at each caller, because the method owns the flag. On failure it clears claimingAddress, reports the error through errorProvider and returns, so RestartAddressClaimTimer runs only after a successful send. I still need to check that errorProvider is reachable in this class. Tests should cover four cases: a failing request leaves requestingAddresses false so a second request actually sends; a conflicting claim from a higher NAME on our address triggers a re-claim; one from a lower NAME does not; and a failed conflict send clears claimingAddress, reports the error and does not restart the timer.